IsTypeLoaded throws a NullReferenceException when the target type uses a namespace prefix the document does not declare. A caller asking "is this type available?" should get a plain false for an unknown prefix, so that bad or unfamiliar theme markup can be handled without a crash.

Right now IsTypeLoaded reads GetName(doc, targetType).NamespaceName in one go. The summary already says GetName returns null for an unknown prefix, so that access throws before any of the checks run. After that, the method returns true straight away for DefaultNamespace or for a namespace that _loadedAssemblies marks as loaded. Otherwise it tries to load the type.

I'll store the XName in a local and return false when it is null. A type with an unresolvable prefix can't be loaded anyway, so false matches the method's meaning. Putting a try/catch around the call would work too, but it would also hide unrelated failures. Every path after that guard stays the same, and I'll change the summary to say an unknown prefix now gives false. Callers that might depend on the exception should still be checked. A test should cover three cases: an undeclared prefix returns false without throwing, the presentation namespace still returns true, and an already-loaded namespace still returns true.